The SQL helper misbehaves in several small ways. `Add` returns one past the new column's position, so callers have to subtract one before calling `SetCompare`. `Remove` leaves a column's comparison operator behind, so later operators shift onto the wrong columns. `AddAmount` fails when the column currently holds a null. On machines with a comma decimal separator, doubles are written into SQL as "1,5" and re-parsed wrongly. A value with no decimal point escapes the digit-width check. The insert path also drops the caller's suffix. All of these should behave correctly and consistently.

The index contract is the root of several oddities. Both `Add(colName, value, quotes)` and the overload that adds a list set `ndx = ColumnList.Count` after appending, which points one past the new entry. Callers such as `SetCompare(w.Add("requestid", 10) - 1, ">")` compensate by hand. `AddAmount` in its double and int forms also returns `Add`'s result on first use, so that value is off by one too. I am making both `Add` paths return `ColumnList.Count - 1`, so the return value is a real index everywhere. Existing callers that subtract one will then be wrong, so I need to search the project for `- 1` after `Add(` and fix them. The test's `SetCompare` call drops its `- 1`.

`Remove` deletes the entry from `ColumnList`, `ValueList` and `QuotedList` but not from `CompareList`, so every later operator slides onto the wrong column. `CompareList` may be shorter than the others, since it probably only grows as far as `SetCompare` has been called. For that reason I only remove from it when `idx < CompareList.Count`.

The numeric paths depend on the current culture. `Add(colName, double)` calls `f.ToString()`, and `AddAmount` parses with `Convert.ToDouble` and formats with `ToString()`. Under de-DE that produces "1,5", which breaks the SQL and makes the round trip in `AddAmount` unreliable. I am using `CultureInfo.InvariantCulture` for both parsing and formatting of doubles. The int path has no separator issue, so I leave its conversions alone. A column that holds the literal "null" (compared case-insensitively) makes `Convert` throw, so both `AddAmount` overloads now treat it as zero before adding. In the digit-width check, `di` comes from `IndexOf('.')`. The current test `di == 0` looks like a mistake: a leading ".2" already has zero integer digits. A value with no point gives -1, which never exceeds `d`, so it escapes the check entirely. Testing `di == -1` and using the full length fixes that; I'll confirm the surrounding comparison once more.

In the branch that chooses between insert and update, the update call passes `suffix` but the insert call does not. I am forwarding it to `BuildInsert`. I should check that this `BuildInsert` overload accepts a third argument, and probably adjust it if not.

Tests should pin down several things. `Add` followed by `SetCompare` must render "requestid>10". After `Remove("resolution")`, the where clause must keep the operators aligned. Under a temporarily set de-DE culture, adding 1.5 and then `AddAmount` of 0.25 must give 1.75. A null column plus `AddAmount` of 2 must give 2, with the insert reading "VALUES (1.75,2)". The culture must be restored in a finally block.